When a brand-new database has no parameter settings saved yet, pressing Update on the settings form (frmCaiDatThamSo) does not produce settings that load back. The unit name, invoice password, sort order, price-entry option and grid colour should be persisted on that first save. LoadConfig should then return exactly those values, so the configuration survives a restart.

The existing tests in CaiDatThamSoTests probably run against a database that already holds a configuration row. So the update path that cmdCapnhat drives is exercised, but a fresh database created with CoSoDuLieu.TaoMoi is not. My guess is that the save code only updates an existing row. With nothing there it either writes nothing or writes something LoadConfig cannot read. The save handler still needs a look to confirm this. The fix I lean toward is to insert when no row exists and update otherwise. Seeding a row whenever a database is created would not help databases that were already created empty.

The test should start from TaoMoi and call LoadConfig first, so the globals begin at their empty-database state. It then fills every kind of field on the form and saves inside a HopThoai scope, which absorbs the confirmation dialog. Next it clears ts_tendonvi, ts_matkhauhd, ts_kieusort and ts_nhapgia so a stale value cannot pass, and reloads. The password is checked through Decrypt, since it is stored in the encrypted form that Decrypt reverses. The colour is compared by ToArgb to avoid named-colour equality pitfalls. The checkbox should come back as the integer 1.